Test transactions sometimes fail at random. The terminal's local transaction time ends in a random three-digit number, so two sales from one terminal in the same second can get the same value. ExecuteTransaction then refuses the later one. Each request should get a local time that no earlier request has used.

This test helper builds an ExecuteTransactionReq. It sets DateTimeLocalTrxn to DateTime.Now formatted as yyMMddHHmmss, followed by Numbers.Next(100, 999). ExecuteTransaction refuses a terminal's request if an earlier request from that terminal had the same local time. With fewer than a thousand possible endings, two sales from one terminal within one second can draw the same number and be rejected. The same expression appears in at least two other test builders, so I want one shared helper. I'll add LocalTime on the Database test class and call it from all three places.

The helper keeps the timestamp to the second and replaces the random ending with a static counter. Interlocked.Increment makes it safe when tests run in parallel, and the counter is taken modulo 1000 and formatted "D3" to keep three digits. A repeat within one second would now need a thousand or more requests in that second, which is far beyond what the tests do. A test should pin down that back-to-back requests from one terminal get different local times and are both accepted.